When a shape is duplicated, the copy keeps the default Width, Height and Opacity instead of taking them from the source shape. A sized or semi-transparent shape therefore comes out wrong. Duplicates should match the original in size and opacity as well.

DuplicateShapeProperties copies a fixed set of values from the source shape onto the new one. These are Fill and Stroke (duplicated through BrushUtil), the dash array, RenderTransform (duplicated through TransformUtil), RenderTransformOrigin, IsHitTestVisible and whatever else sits in the middle of the method. Its comment says Width, Height and Opacity are not copied and keep their defaults. That is the cause: anything relying on this helper gets a copy that is unsized and fully opaque, which visibly differs from an original with an explicit size or partial opacity.

The fix is to assign Width, Height and Opacity straight from the source. They are plain values, so they need no Duplicate helper the way brushes and transforms do. An unset Width or Height is probably NaN, and copying it keeps the copy auto-sized, which is the right result. The comment needs to stop naming those three properties as left at default. A test should duplicate a shape with explicit Width, Height and an Opacity below 1 and check all three match, plus one where size is unset to confirm it stays unset.